Typing a verb on its own, such as "inventory", "i", "score" or "quit", fails to parse today. These verbs are registered without any grammar rule, and the parser only accepts a bare verb that has an explicit empty rule. Such one-word commands should simply work. A verb like "take", which does have rules, should still fail when typed alone. Numbers typed as arguments, as in "turn dial left to 5", should reach the command's argument.

Right now ReturnSingleVerbSentence succeeds only when one of the verb's rules has no tokens. The comment next to the registration of restart, about and similar verbs admits that rule-less verbs fail when typed alone. One fix would be to give each of those verbs an explicit empty rule, but that is easy to forget for the next verb that gets added. I would rather have HasEmptyRule in the grammar rules class return true when the verb has no rules at all. A verb with rules but none of them empty, such as "take", keeps failing. I need to rewrite that comment and the summary on ReturnSingleVerbSentence so they state the new behaviour.

Separately, the reading loop throws NotSupportedException for any reading type it has no branch for, and the comment names a matched number as an example. Numbers should come through as AnyWord, and WordType.AnyWord carries the same value as the token type, so that comment has to change as well. Tests should check that inventory, i, score, quit, z and superbrief succeed alone, that "take" alone fails, and that "turn dial left to 5" puts "5" into Arg.